Signing in stores the session cookie, but the next request whose response sets no cookies throws it away, so the user is quietly logged out. Stored cookies should survive such responses and stay usable for later calls.

Right now the response handling in the network layer rewrites the stored cookies after every reply. When the reply sets at least one cookie the stored cookies are saved again, but otherwise an empty list is saved. After sign-in the next ordinary call, such as AdminPreload, probably sets no cookie, so CookieStore loses "lvsid". The sign-in test only checks CookieStore.JsonValue right after sign-in, before any later request, so it never sees the loss. I want a reply without cookies to leave the store as it is, and a reply that does set cookies to update it. I should not clear the store on such replies; logout still has to end the session, and the nearby test about that should keep passing.

In the sign-in test I will move the "lvsid" check to after the AdminPreload send. That way it asserts the preload succeeds for restaurant 12 and that the session cookie is still stored after a reply that sets none.